The scripted driver for the game scenes can tap, press, drag and send a single touch, but it cannot move a UI slider, cannot hold more than one finger down, and its object printout shows position but not rotation. The build screen's colour panel now relies on sliders (brightness and the three multi-colour sliders for camo 4). Two-finger gestures also need exercising, and scripts need to check how things are turned. I want scripts to be able to set a named slider to a value, to send several simultaneous touches, and to see an object's rotation when it is printed.

Today the command switch in Program handles "tap", "press", "release" and "drag" through EventSystem on an object looked up with Obj. "touch" either clears touches with "off" or builds exactly one Touch from "x y" or "x y dx dy". That single touch is Began when only a position is given and Moved when a delta follows. The touch never sets a fingerId. Print writes the name, whether the object is active in the hierarchy, and transform.position, then one line per Renderer, Text and so on. Nothing in a script can reach a Slider, and nothing can describe two fingers at once.

The colour panel now has Slider components on "multicolor0..2" and on the brightness slider, with listeners feeding colorchange and multicolorchange. A script has no way to drive them short of a pointer drag that the harness probably does not map onto slider values. The simplest faithful route is to assign Slider.value directly. In Unity that fires onValueChanged, so the listeners run as they would for a player. I'll add "slide v name…" with the value first and the object name from word 2 onward. That probably fits how Obj(1) and Obj(3) take the rest of the words for "tap" and "drag". If the object has no Slider, it should fail loudly with "no slider" rather than throw a null reference. After setting the value I step the engine once, like the other UI commands.

For touches, I want a format that still reads naturally and keeps the old one-finger form valid. I'll join the words after "touch" and split on " and ", so each finger is "x y" or "x y dx dy". Each part goes through a small Finger helper that takes the Select index as its fingerId. Each finger then gets a distinct id in order, and the phase rule stays per finger: Began without a delta and Moved with one. A single finger gives the same Touch as before, plus fingerId 0. I split each part on spaces with empty entries removed, so extra spacing around "and" does no harm. The "off" branch stays as it is. The help text must mention "slide v" and the "and" form.

Print gains " rotation " followed by transform.eulerAngles after the position. Euler angles are easier to read in a transcript than a quaternion. Any existing expected printouts that match the first line exactly will probably need updating, and I still need to look for those.

A test should pin down a few things. Sliding a multicolor slider has to reach the component's slidervalue handler. The camo 4 colours chosen by the sliders should survive save and come back on the gun rack as the body's vertex colours. A two-finger touch should arrive as two touches with ids 0 and 1, each with its own phase.